A host program that opens an SD card device only gets the device's video manager through the public device interface. Today the SD card's VideoManager does not implement the public video manager contract. So a host can't list recovered video folders and items, or load them, through the module's public surface. That public surface needs to work for videos the same way it does for the other kinds of media.

VideoManager in ZALRELIN.Device.SDCard implements only IVideoManager, which here resolves to the module's own interface. A host such as the new ScanCard program reads device.VideoManager from IMobileDevice and expects the ZALRELIN.Device.IVideoManager contract: Load, CheckLoad, and Folders whose items are IBaseMedia. So the class also has to declare the public interface. I name it fully qualified because the short name is already bound to the SDCard-namespace interface, and a using would not change that, since the enclosing namespace's own interface is found first. Changing the existing inheritance instead would break the internal callers that depend on the local one.

While I'm in this file I'm also dropping the unused usings for VFS, SDCard.Properties, Tasks.Status and Media.Metadata. Another file drops its usings for SDCard.Properties, VFS and FilesystemImage. If the public members differ in type from the internal ones, the class probably needs explicit implementations, and I still need to check that. A test should open a card and load the video manager through IMobileResManager. It should then check that the recovered folders and items come back through the public interface.